The payment void sync routine (SyncPayment_Void) is hard to read. Its retry counter is called `loop` even though it counts the retries that are left. The sync history service is a bare `s`. The QuickBooks status string is `result_msg`. Error logs call `pkId.ToString()` on what is probably already a string. The sibling payment, update and invoice sync methods are getting the same naming cleanup, and this one should read the same way. Nothing about how voids are detected, sent, retried or logged should change. Only the names and that redundant call are in scope.

Right now SyncPayment_Void runs a `while (true)` loop with an int named `loop` set to 1. The comment above it already says it is a retry budget: one retry after a bad customer error, so the request runs at most twice. The name `loop` suggests an iteration count, not how many retries remain. The check `loop > 0` followed by `loop -= 1; continue;` only makes sense once you read that comment. I want the name to say what the value means, so I'm calling it `retriesLeft`. The condition and the decrement stay exactly as they are: still `> 0`, still decremented by one before the `continue`.

Inside the loop, a `QB_SyncHistoryService` is opened in a using block and named `s`. It is used for two searches. The first is by the void transaction number, and it breaks out if a void is already recorded. The second is by type "Payment" and `pkId`, and it finds the history row of the original payment. A one-letter name hides which service is being asked. The payment sync next to this method is renaming its own `QBSHS` to `historyService`, so I'm using the same name here. The filter variable keeps its name. Its Type and PkId are still changed between the two searches in the same order, and both searches still use the `?.Any() == true` and `?.FirstOrDefault()` null handling.

After the void request is sent, the code reads `HelpClass.retMessage["Status"]` into `result_msg`. That value is a status, not a message, and the method then builds a separate `msg` from it ("Sync Error: " + ...). Two message-like names for different things invite mistakes. The update sync is renaming its `msg` for the same value to `status`, so I'm doing the same. The existing comment says a missing Status makes the value null, so the `.Contains("The hostname could not be parsed")` call throws and control goes to the catch. That comment has to name `status` now. I'm leaving that behavior as it is and keeping this work to naming only.

The three error-log blocks set `errorLog.DocNumber = pkId.ToString()`. `pkId` is also assigned straight to `filter.PkId`, so it is probably a string already. If so, `.ToString()` does nothing and only makes a reader wonder whether a conversion is happening. Before I drop it, I need to confirm the declared type of `pkId`. If it is a string, the assignment compiles and stores the same value. The comment saying DocNumber is the stripped key, not the full transaction number, still holds.

I considered a deeper cleanup instead: pulling the retry into a helper, or turning the `while (true)`/`break` shape into a bounded for loop. The loop has several exits, including a break on an existing void record, a `continue` on retry, and a final break on every other path. Restructuring it risks changing when the error log is dropped versus saved. Renames keep the control flow identical and match what the neighbouring methods are doing. Other methods in this class may still use old names. Those probably belong to the same sweep, but they need their own look.

Since behavior should not move, tests should check the existing contract. A void whose history row already exists makes no request. A bad customer error retries exactly once and a second one is counted in `_count_SyncError`. A non-success status produces an error log whose DocNumber equals the stripped `pkId`. A missing Status still lands in the catch.